Several test classes each rebuild the "fresh install" device state in their own way. Some clear preferences and wipe the consent SDK's profile folder, while the app-level base only clears preferences. Every test should start from the same clean device, so state from earlier runs cannot leak between tests.

Right now ConsentEngineTests, ConsentUiTests and ConsentGppAndProfileTests each clear Preferences.Default, delete the SOLVITRO/Profiles folder under LocalApplicationData and recreate it. They each rebuild that path inline or in a local property. AppTestBase only clears preferences. Because of that, AppJoinTests' banner test wipes the profiles folder itself before launching. If it didn't, stored consent from an earlier test could suppress the first-launch banner. The same reset is copied everywhere and only partly applied, so it can drift.

I'll give TestDevice, which already sets up the Android activity and Application, one property for the profile folder path and one method that clears preferences, deletes the folder if it exists and recreates it. Every InitializeAsync, including AppTestBase, calls that method. The banner test then drops its own pre-launch deletion. Its later mid-test delete uses the shared path, and that is fine because the folder now always exists. The test that covers this is the banner test: it should still see the banner on the first launch without doing any cleanup of its own.